Analysing a schema in which a complex type contains an element of that same type never finishes. The recursion keeps descending until the process runs out of stack, so completion stops working for any schema with such a self-nesting type. The analysis should stop after the nested element appears once under its parent, and still return the usual path-keyed list, with each child listed before its parent.

`XsdParser.RecursiveElementAnalyser` walks the content particle of each element's complex type. For every child element other than one named "zuixuanminzufeng", and for every element inside a nested choice, it recurses with the key plus '/'. Nothing records which elements are already being expanded. A type `Item` whose choice holds an `Item` of type `Item` therefore recurses forever. I'll keep a set of the `XmlSchemaElement` objects on the current descent path. An element is added before its items are walked and taken out in a `finally`, but only if this call added it. Any child already in the set is skipped, in the element branch and in the choice branch. The set is `[ThreadStatic]` because the parser is static and may run on more than one thread. I'm using a path set rather than a global visited set because a visited set would prune the same element legitimately reused in separate branches. A fixed depth limit would be arbitrary and would cut off deep but finite schemas.

The identity check sets the depth. The `Item` declared locally in `Root` is a different object from the `Item` particle inside the type, so that inner particle expands once and then finds itself on the path. The test should pin exactly "//Root/Item/Item", "//Root/Item", "//Root", in that order.